The local variables in the invite-code log-sending code are called `callback` and `callback2`, and they say nothing about their purpose. The code needs descriptive names so readers can tell the success handler from the error handler. Behavior must stay exactly the same.

In InviteCodeMain, the method that builds the log parameters (campaign_name, invite_code, version "112") declares an OnSuccess lambda named `callback` and an OnError lambda named `callback2`. The numeric suffix hides the fact that one logs success and the other logs the error code and message. I'll rename them `successCallback` and `errorCallback`, which follow their delegate types. The lambda bodies and debug strings stay as they are.

This fits a wider naming cleanup. DBResult is getting the same kind of treatment: `RJ128` becomes `decrypted`, and the generic `obj` becomes `value` or `nested`. So I'm keeping the scope to identifier renames only, with no logic changes. Both locals are declared at the end of the method and nothing after them in the method uses them, so the rename can't break a later reference there. It is still worth a quick check that nothing else depends on the old names. No new test is needed beyond confirming that the project compiles and the logged messages stay the same.